Two gaps in the cashier app need fixing. First, the Customers page cannot be reached from the side menu. It should appear there as the last entry, after Settings. Second, a Sync started while the back office is unreachable has to fail cleanly. The user should see an alert, the sync should end, the Sync button should be usable again, and the stored database name must stay as it was. A sale recorded while offline should then upload with the next Sync once the server is back. Without this, a shop that briefly loses its server could lose its setup or its sales.

The main-page test currently pins the side menu to eight titles, from the dashboard through Settings. Customers are only reachable by pushing a CustomersPage by hand, which is what the other customer test does today. I want Customers to be a real menu entry, using the AppResources.Customer title and placed last, so Settings keeps its position. The menu assertion has to grow to nine titles in that order. The customer test in the sales tests should open the page through the menu and not push it itself. That needs a Customers value in MenuItemType and an entry in MenuPage's item list. I still need to check how MenuPage maps ids to pages so that tapping it creates a CustomersPage.

The second concern is Sync when the back office is down. The stored "DbName" value is what ties the device to its company database. A failed handshake must not clear it or overwrite it with something empty. The sync must also end properly: IsSyncing goes back to false and btnSync becomes enabled again. If either is left stuck, the user cannot retry. I'll look at SyncPage's flow for any path where an exception or an empty server reply writes "DbName" or skips the cleanup. Cleanup probably belongs in a finally block, and the database name should only be stored once a real value comes back.

For the test, I boot the host, start a BackOffice on the local address, do the first start and log in as admin, then open Sync and wait for the button. Next I stop and dispose the server, click Sync, and wait for three things together: not syncing, button enabled, and a new alert. Then I assert that "DbName" is still "IXSAZA_DEMO". Waiting on all three avoids a race where the alert shows before the state resets.

The recovery half inserts a sale voucher through SaleVoucher.InsertAsync with one detail line and no cash receipts. The pending count on the Sync page probably only refreshes when the page appears, so the test goes to the dashboard and back and waits for SvouCount to read "1". The first server is fully disposed before a second BackOffice starts on the same address, so the port is free. The test holds the second one with await using so it is torn down at the end.

The final check is what proves the upload. After clicking Sync, the test waits for syncing to end and a new sound to play. It then asserts that the back office received exactly one voucher and that its PostedId equals the voucher id created offline. That shows the refused attempt left nothing behind that blocks or duplicates the later upload. Counting sounds and alerts from their current totals keeps the test independent of earlier feedback in the same session.